Local settings for a session are saved and loaded under a hard-coded "Session" folder. Everywhere else, the session folder name comes from shared configuration. Settings should follow that same configured session location, so they stay with the rest of the session's data when the location changes.

Both the store path and the read path build the settings location with DirectoryUtil.getSessionDirectory("Session", sessionId) and then append LSettings. The literal "Session" fixes the folder name. DirectoryUtil exposes a targetSession value, which is probably what other callers pass to get the session directory. If that value is anything other than "Session", settings end up in a different folder from the session's other files, so a reload can fail to find them and fall back to defaults. I'll pass DirectoryUtil.targetSession in both places, keeping store and read in step, rather than adding a new constant in this class that could drift again. The local variable is named sessionDir, but it actually holds the full settings file path, and File.Exists checks it as a file. I'll rename it to settingsFile so the name matches what it holds.

The File.Exists guard and the existing exception handling are unchanged. Other callers still passing a literal "Session" need a look. A test should confirm that a setting stored for a sessionId is written under the targetSession directory and read back from the same path.